The wall detail form's code packs several statements onto one line with colons, often after a single-line `If … Then`. Readers keep misreading which statements the condition actually guards, and any edit risks silently changing what runs conditionally. Please rewrite these spots so each statement sits on its own line, with a block `If … End If` wherever a condition guards more than one statement. Behaviour must stay exactly the same. The same cleanup applies to the similar colon-joined lines in the wall table form, the recalculation and common modules, and the column detail form.

In VB a single-line `If cond Then a : b : Exit Sub` makes every colon-separated statement conditional, not just the first. So code like the `all` branch in `setRow`, the `nArray Is Nothing` check in `btnClear_Click`, the empty-code case in the code lookup handler, the guard in `setJD` and the focus loop all behave correctly today. The problem is that they are easy to misread. Someone skimming `If p(0).Text = "" Then p(1).Text = "" : … : Exit Sub` could take it for "clear one box, then always exit". The structure is also fragile: appending an `Else` or adding one more statement on the next line behaves quite differently from what the layout suggests.

The fix is mechanical. Every colon-joined group becomes one statement per line. Where a single-line `If` guards more than one statement, it becomes a block `If … End If` holding the same statements in the same order. Plain sequential colon lines, such as the `v(0)`/`v(1)`/`v(2)` assignments in the row builder, the `sp`/`ss` accumulation, the `v(40)`–`v(45)` joint values and the four `SelectedIndex = 0` resets, simply split apart. I could instead fold the repeated assignments into loops or helpers, but that changes shape as well as layout. The point here is a change that is plainly equivalent and easy to review, so I keep every expression byte-for-byte identical.

Equivalence needs care in a few places. Every `Exit Sub` must stay inside its block, because it is the last statement of the guarded group. In the lookup handler, for instance, the `Exit Sub` after filling name, strength and stiffness has to end the matching `If` inside the `For Each`, not sit after the loop. In `setJD`, the early branch clears only `jd` and leaves `f` untouched. In the focus-move handler, the loop stops at the first visible, enabled control after focusing it. In `btnClear_Click`, the `nArray Is Nothing` block clears the name and exits, so the four `nArray` assignments run only when it is not Nothing. Order matters too: `sp` is added before `ss` in each iteration, and the implicit string-to-Decimal conversions on `v(...)` stay as they are. Conditions are kept exactly as written, including the non-short-circuit `Or` and `And`.

The same pattern shows up elsewhere and gets the same treatment. This covers the per-floor sum loop and button enabling in the wall table form, and the node coordinate and component position updates there, where only existing component rows get `Wx`, `Wy` and `Wlen`. It also covers the second-floor recalculation in the calc module, which must still run both X2 and Y2 only when `FlCnt > 0` and `SWdt_X2` exists. The N1/N2 resets in the common module and the `With hashiraList(...)` assignments in the column detail form split the same way. The wall detail form is still worth a full search for any remaining `Then … :` lines, so the style ends up consistent.

Regression checks should pin down the conditional cases. `setRow` with `all = False` must leave the name, X, Y and length boxes unchanged. Clear with `nArray` Nothing must blank the name and set nothing else. Clearing a code box must blank its three companions. An unknown code must leave them alone, and a known code must fill them. `setJD` with a zero height or length must blank only the ratio. A round trip through the row builder should also produce the same 46 values as before for a representative wall.

Since nothing functional changes, the compiled behaviour should be identical. The review is mainly about confirming that each block contains exactly the statements that used to follow its `Then` on one line.